The test that sends a coupon to an agent, to its member and by e-mail creates its agent badly. The agent form is posted blind, with a hard-coded "2" for the agent rank and no expiry date. So the agent may not be created at all, or may get the wrong rank, and the agent lookup and everything that follows then fails or tests the wrong thing. The test should create the agent the way a real admin would: with the "普通代理商" rank and an expiry date.

Today CouponIsSentToAnAgentToItsMemberAndByEmail posts to admin/member/AddAgent.aspx with no prior page state (null form). It passes "2" for dropAgent and leaves calendrExpires unset. The id 2 is only a guess at the rank's value. The member step next to it uses the same pattern, with dropMember "1". Probably the page needs the rendered form (its view state and the actual dropdown options) and a filled expiry date before btnCreate will create the agent. Without them the scalar lookup of the agent's UserId by user name can come back empty. The comment also says the page "writes its agent row", which I can't promise from here, so I'm trimming that clause.

I'll first GET the page with Send and pass the returned form into Post. I'll take the dropAgent value from the rendered option whose text is "普通代理商" with a Regex match, not a fixed number, so the test follows whatever id the seed data gives that rank. I'll also set calendrExpires to "2030-01-01", a date that is safely in the future. One edge case: if the option text isn't found, the match yields an empty string. The failure would then show up as a missing agent, not a clear error, so it's worth checking that the label matches the seeded rank exactly. I'm leaving the member post alone. What the test should pin down stays the same: the coupon reaches the agent, the member under it, and the mail queue.